When forward rates for a currency are pushed to an Excel sheet subscribed to "Month Wise Rates", the outgoing message for that sheet either misses its leading online/offline flag or carries text left over from an earlier message, so the Excel side can misread or mix up the rate updates. Each message sent to these sheets needs to begin cleanly with the current online flag followed by its own price fields.

In both places where the code finds a "FWRC1#<currency>#Month Wise Rates#1" subscription in m_objExcelRequestCollection, it builds strExcelRequestID and appends the BidPrice/AskPrice (and similar) fields for the row onto strExcelExchangeFlag. Neither branch resets that builder first. So whatever strExcelExchangeFlag already holds (content from a previous request block, or possibly nothing initialised with the prefix) gets carried into this message, and the "flag@" header the consumer probably expects is not guaranteed to be at the front. That explains the stale or malformed payloads.

My fix is to give each of these two branches a fresh StringBuilder seeded with f_nOnlineFlag and "@" before any field is appended. I prefer this to calling Clear on a shared builder, because it makes each block self-contained and matches how other message blocks in the file probably start; I should check that. In the first branch I do it before strExcelRequestID is assigned, and in the second right after, where order does not matter since the ID is a separate string. I should confirm that nothing later depends on the builder holding earlier content, such as one combined send after several blocks. A test should send two successive updates and assert each message starts with the current online flag and "@" and contains only that update's fields.